Two robustness problems in the tool-loading utility. When no tools have been imported and `ImportedTools` is null, the loop that registers them with the tool service throws instead of simply adding nothing. Separately, each call that builds an `ImageSource` from a file's associated icon leaves a native icon handle undisposed, which leaks resources when many tools are loaded. Both should be fixed so loading tools is reliable and clean.

Today the registration method resolves `IToolService` from `ServiceLocator.Current` and iterates `ImportedTools` directly. If that collection was never populated, probably because import found nothing or composition did not assign it, the `foreach` throws a NullReferenceException. The per-tool try does not catch it because the throw happens before any tool is entered. The smallest fix is to treat null as empty by falling back to `Enumerable.Empty<IToolFrame>()` right in the loop header. That keeps the loop body and its per-tool error handling unchanged. I will need to check that `System.Linq` is already imported. An early return would also work, but it would skip whatever follows the loop in the method, so the coalesce is the cleaner choice.

In the icon helper, `Icon.ExtractAssociatedIcon` returns a GDI icon that is never disposed. `Imaging.CreateBitmapSourceFromHIcon` copies the pixels into the WPF bitmap, so the `Icon` can be released once the copy exists. Wrapping it in a `using` and returning from inside is fine: the returned `ImageSource` does not depend on the handle. Exceptions from a missing path still reach the existing catch. Tests should check that a null `ImportedTools` registers nothing without throwing, and that the returned image keeps its full width and height after the icon is disposed.